The passphrase dialog calls its helpers through names that say nothing: AppSettings.c3971, DateHelper.c1872, c0504, c1333, c3976, c1567, and the form My.Forms.c2728. Reading the dialog, you can't tell which call rounds the window corners, which checks the passphrase rules, which scores strength, or which form generates a password. The dialog's calls should use names that say what they do, and their behaviour should stay exactly as it is. That makes the dialog easier to review and keeps it consistent with the descriptive names now used elsewhere in the project.

Today the dialog fills lblPath from AppSettings.c3971 when DatabasePath is empty, and calls DateHelper.c1872(Me, 20) on load. When OK is pressed with strength checking on, it runs DateHelper.c0504 on the trimmed passphrase with MinLength and 1, 2, 2, 1. If that fails and DateHelper.c1333 scores the passphrase below 40, it asks Yes/No. The live strength display takes its score from c1333, its caption from c3976 and its bar colour from c1567. btnGenerate opens My.Forms.c2728 and then reads the clipboard. Each of these is clear from how it is used: the database path, corner rounding, the rule check, the strength score, the strength text, the strength colour and the password generator form. None of that is clear from the name.

I'm renaming the call sites to DatabasePath, RoundCorners, CheckPasswordRules, GetStrength, GetStrengthText, GetStrengthColor and PasswordGeneratorForm. I'm not adding thin wrapper methods with good names over the old ones. Wrappers would leave two names for one thing, and the other forms, such as AuthGroupsForm, are also moving to names like DateHelper.RoundCorners and AppSettings.DatabasePath. So the right fix is to point every caller at one descriptive name. The declarations in DateHelper and AppSettings, and the generator form's class, need to carry those names. Any other caller of the old names probably has to move at the same time, and I still need to check that across the project.

This is a pure rename, so nothing about behaviour should shift. The arguments stay as they are: MinLength, 1, 2, 2, 1 for the rule check, 20 for the corner radius, the 40 threshold and the width formula for the bar. The warning still appears only when both the rule check fails and the score is below 40. On Cancel, the generator still leaves the text alone but keeps the button hidden. I'm also keeping the doubled GetStrength call: it runs once in the OK path and once in the live display, just as c1333 did.

A test mainly needs to show that the project builds, and that the dialog acts as before. With DatabasePath empty, the label should show the stored database path. A weak passphrase should bring up the Yes/No prompt, and a passphrase that passes the rules should not. For a given score, the bar width, caption and colour should match the earlier output. Opening and cancelling the generator should leave the passphrase unchanged.